The spread-shot action sometimes fires one shot fewer than its object count because float steps overshoot the end angle, and with equal start and end angles it never stops firing. It should always launch exactly the configured number of objects and then finish.

Right now the action computes spread as (end − start) / (numobjects − 1) and loops on a float angle while angle <= endValue. When start equals end, spread is zero, so angle never moves past end and the loop never terminates. With ordinary values, accumulated rounding can push the last angle just past endValue, which skips the final shot. The root problem is that the loop tests the angle rather than how many shots have been fired.

I'll read numobjects once into a count and loop on an integer index, stepping angle by spread as it goes, so the number of launches no longer depends on float comparisons. Some edge cases follow. A count of 1 still divides by zero, but only the first shot at startValue fires, so the infinite or NaN step is never used. A count of 0 or less fires nothing. A fractional count rounds up in effect, so 3.5 gives four shots. When start is greater than end, the old loop fired nothing, but now the shots step downward. That is probably fine, but it is worth checking against existing scripts. Tests should pin down four shots at 0, 30, 60 and 90, an equal start and end with a count of 3 ending after three shots, and values prone to rounding still giving exactly count shots.